Cleaning a registry value should back it up into quarantine so it can be listed and restored later. Today the lookup of registry rows already in quarantine builds a malformed query, so backing up registry values during removal does not work as it should.

Right after disposing dsQRForThisSpyware, the code asks for the quarantine rows whose type is Registry. It does this by appending the encrypted type name and "';" to QUARANTINE_TABLE_SELECT_FILENAMES. That constant ends in "WHERE 1 = 1" and is meant to be followed by " AND l_spyname = '...'" conditions. The result is "WHERE 1 = 1" followed directly by a bare encrypted string and a stray quote, which is not valid SQL. So the loop over dsQRForThisSpywareIndex never sees the existing registry rows. That loop probably decides whether this spyware's registry backup is new or being added to.

I'll add a sibling constant that mirrors QUARANTINE_TABLE, which uses "<>" to leave a type out. The new one uses "=" on Q.l_quantinetype, and the caller supplies the encrypted type and "';" the same way. I'd rather do that than splice an " AND Q.l_quantinetype = '" fragment onto the filenames constant at the call site, because the other quarantine queries already live as constants. If there are no registry rows, the loop simply runs zero times.

A test should clean two values under one key for a single spyware and check that the good value survives. It should also check that one archive and one quarantine row cover both values, and that the listed display text shows each value. The Registry.Tmp backup in the spyware's quarantine folder should hold the first entry marked New=Yes and the second marked New=No. A failed restore should keep the row. Test cleanup also has to delete that quarantine folder.